The project does not build against the newer BDOT500 data model and NetTopologySuite. The GeoAPI geometry namespace is gone, so every reference to its Coordinate type breaks. Several enum values used for building-related objects and blocks are also gone or renamed, among them OTBS, OTBT, OTBW, OTBY, budowlaSchodyZewnetrzne and schodyZewnetrzne. The stairs, terrace, veranda and block features should compile again and keep their feature codes, so that drawing and export keep working.

At the moment this file imports GeoAPI.Geometries for its Coordinate type. The stairs, terrace and veranda classes DeOtbs, DeOtbt and DeOtbw build their data from OT_RodzajObiektuZwiazanegoZBudynkiem using members named after the feature codes: OTBS, OTBT and OTBW. DeOtby uses OT_RodzajBloku.OTBY. In the updated model these are descriptive values instead: schody, taras, werandaGanek and, for blocks, inny. I map each one by meaning and keep the string codes "OTBS", "OTBT", "OTBW" and "OTBY" as they are, so the output codes do not change. OTBY has no specific counterpart that I know of, so "inny" is a judgement call, and I should confirm it matches the intended block kind.

For Coordinate, I could import the whole NetTopologySuite.Geometries namespace, but it would probably clash with the model's own Curve, Surface and LineString, which other files already alias. A single alias for Coordinate avoids that. The same move has to happen in every file that imported GeoAPI.Geometries. The fixed-kind base classes also need their enum values updated: schody instead of budowlaSchodyZewnetrzne, and schodyWCiaguKomunikacyjnym instead of schodyZewnetrzne. The coordinate-unification test moves to the new type too. A test should check that each class produces the expected enum value with its unchanged code. It should also check that the EPSG axis swap still gives the same points.